The BBClic_IO reader class uses field and variable names with meaningless "2" suffixes and a misleading loop name. These are xmlSourcePath2, XmlOutputData2 and products, and in the parameter-writing code index2. They make it hard to tell which XML document holds the carbon source data and which holds the calculation output. They also hint at a first copy that does not exist. I want these names to say what each one holds, so the code is easier to read and maintain. Loading, lookups and extracted values must stay exactly as they are.

Right now the class keeps three XmlDocument fields. The unsuffixed xmlSourcePath is one. The other two are xmlSourcePath2 and XmlOutputData2. chargerXML loads `.\output\Sortie.xml` into XmlOutputData2. Every extraction method then runs SelectSingleNode on that document, building the path from xmlLocalisation and xmlGroupeName. The carbon method loads `.\data\bbclic_sortie_carbone.xml` into xmlSourcePath2. It walks the "groupe" elements through a list called products, reads each group's children, and looks the value up in the output document. None of the names tells a reader which file is which. The "2" suggests there is an XmlOutputData or a second xmlSourcePath somewhere that they shadow. "products" is leftover wording that has nothing to do with groups of carbon data.

The cause is naming only, with no behavioural fault. So I want a pure rename. The carbon-source document becomes xmlSourcePathCarbone, matching the file it loads. The output document becomes XmlOutputData, since it is the only output document. The loop list becomes groupes, matching the tag it collects. I considered folding the carbon document into the existing xmlSourcePath field instead. That would change which document each method sees. It could also interfere with code that still relies on xmlSourcePath, so a straight rename is the lower-risk choice.

The edge case to check is collisions. Before renaming to XmlOutputData, I have to confirm that no member, local or parameter named XmlOutputData already exists in this class, because that would silently redirect lookups. The same goes for xmlSourcePathCarbone and groupes. The fields are private, so code outside the class should not be affected. I still have to update every use inside it: chargerXML, both SelectSingleNode calls in the earlier extraction methods, and the carbon method's Load, loop bound, indexer and lookup. The nested foreach keeps reading groupes[i].ChildNodes, and nothing else in the loop body changes.

The same clean-up applies in the class that writes parameters back into XML. There the local index2, taken from FindIndex on dataParametre, becomes index. I need to make sure no other variable named index is in scope at that spot. The compiler will report a duplicate, but it is worth checking anyway.

For tests, the point is that behaviour stays identical. After chargerXML, each extraction method should return the same dataBBClic entries as before: same group names, same values converted with InvariantCulture, and same xmlvaleur flags. The carbon method should produce one entry per "groupe" element, carrying the InnerText string of the node looked up in the output document. A parameter-writing test should confirm that matching child elements still receive valeurParametre.